The main results view model has picked up clutter that makes it harder to read and review than it needs to be. Some types are written with full namespace paths even where the short name already works in the same file. Many locals have vague or misleading names: `dic` is a list, not a dictionary, `databaseUri` points at web endpoints, and there are names like `strRES` and `resultOG`. There are also single-use temporaries and redundant conversions. I want this tidied for readability, with no change at all to what the app fetches, caches or shows.

The view model subscribes to "UpdateResult" and "UpdateResultLive". It builds game pairs for the selection grid and fetches several server endpoints: all_pages, dates, result, pastresult, and a live result call with a GUID. It keys a cache by type and date, and it polls on a timer guarded by the current ResID. All of this works. The problem is only how it reads. The message type is spelled out as `My4DApp.Views.ResultPanel.RefreshInfo` in four places. The `_CurrentData` field is typed `My4DApp.Views.Main.ThisResultData`, while its property just says `ThisResultData`. Several names actively mislead, so my goal is a rename-and-simplify pass that changes no behaviour.

For the short type names, the `CurrentData` property already compiles with plain `ThisResultData`, so the field can match it with no risk. `RefreshInfo` is different. I still need to check that a using for `My4DApp.Views.ResultPanel` is in scope in this file. I also need to confirm that nothing named `RefreshInfo` exists in `My4DApp.Views.Main`, which would quietly win name lookup and bind the subscriptions to the wrong generic type. If that happened, the messages would never be delivered, so this check matters more than anything else in the pass.

For the renames, `dic`/`val` in `SetupSelection` become `pairs`/`pair`, since the collection holds `GameSelections` pairs, and the comment about the null case is updated to match. Every `databaseUri` becomes `uri`. `resultOG` becomes `pastResults`, and `strRES` becomes `resID`. The pairing logic itself stays the same. Index 0 and even indices start a new pair, odd indices fill `Item2` and add the pair, and an odd count adds the trailing half-filled pair. I am keeping that shape rather than rewriting it into a stride-two loop, because a rewrite would mean re-checking the edge cases when the point here is readability.

Inlining the temporaries needs care. The `HttpClientHandler` locals can go straight into the `HttpClient` constructor. That constructor disposes the handler it is given by default, so the `using` still releases both objects as before. `DateTime.Parse(ResultDate).ToString("dddd")` and the inlined "OKDate" expression still throw on the same bad input, so the existing comments about parseable dates remain true. Dropping the trailing `+ ""` from the GUID URL produces the identical string. I am deliberately leaving the `string.Format(..., string.Empty)` wrappers alone. They are odd, but the comments explain them, and changing them is a separate decision.

One change needs verifying before I make it. `latest_dictResults[this.ResultType.ToString()]` assumes `ResultType` is probably already a string, since elsewhere the cache is keyed by `item.type`. If so, `ToString()` is a no-op and dropping it is fine. If `ResultType` turns out to be an enum or something else, the lookup key would change or fail to compile, so I will check its declaration first. The surrounding code and comment say a missing key or empty cache falls through to an empty string, and that handling must stay as it is.

Since nothing observable should change, tests should hold current behaviour steady. For `SetupSelection`, 0 pages should give no pairs, 4 should give 2 full pairs, and 5 should give 3 pairs with the last lacking `Item2`. Picking 5 March 2024 through "OKDate" should set `ResultDate` to "2024-03-05 00:00:00". The `ResultDate` getter should return the first cached key for the current type. A "UpdateResult" message should still reach the handler and set `RefreshResultType`, which confirms that the shortened `RefreshInfo` binds to the right type.